Undoing or redoing an object length change in the editor is broken. The action no longer fits the shared hit-object action base or the current editor layout. It does not record the original lengths, so undo has nothing to restore. It also refreshes an outdated timeline path. Undo and redo should restore slider path lengths, slider time offsets and other objects' durations, and the editor should redraw afterwards.

When the action first runs, it sets up the spatialLengths and timeOffsets lists and passes a StoreObjectLength handler to a per-object helper, ProcessChangedObjects. It probably does not build as it stands. The other HitObjectAction subclasses are moving to one base method, Mutate, which calls the handler for each entry in changedObjects starting at storageIndex. That method stops if storageIndex is negative or past the end of the list. I'll use Mutate here too instead of keeping a second helper. The handler itself also has to exist in this class. For a SliderObject it stores SpatialLength and TimeOffset. For any other object it stores Length in lengths. The apply path reads these lists back through lengthIndex, so the stored order must match changedObjects. I still need to confirm that lengths is allocated somewhere, because only the other two lists are created next to the handler call.

Both refresh calls go through ActiveManager.Timeline. I'll point them at ActiveManager.Editor.ModeLayer.Refresh(), which other actions already use. A test should mix sliders and plain objects, change their lengths, then undo and redo. It should check that every slider gets back its exact spatial length and time offset and every other object its duration.